The update-offer flow still has special handling for being run without an owner window: it builds a bare, plain-looking fallback dialog centred on screen and skips the result message box. Every update check should now be tied to an open window, so this duplicate path should go. All update dialogs should use the app's standard dialog look, and results should always be reported to the user.

Right now, `owner` may be null in three places. The offer loop only stops early when there is an owner and it is no longer loaded. `Report` only calls `MessageBox.Show` when there is an owner. `Ask` builds a plain `Window` with the same localized title, a width of 520, height sized to content, centred on screen and not resizable, when there is no owner, and otherwise uses `Ui.Dialog(owner, title, 520)`. That fallback window does not match the app's other dialogs, and keeping both branches means maintaining two paths. I will make the owner required. `Ask` will always go through `Ui.Dialog`. `Report` will always show the message box after the status callback. The loop will check `owner.IsLoaded` directly. I am not putting a defensive null check anywhere else, because that would just bring the dual path back.

The risk is any caller that still passes null. `owner.IsLoaded` would then throw a NullReferenceException, and `Ui.Dialog` probably can't handle a null owner either. So I still need to check every call site of this class, including any startup or background update check, and make sure each one passes a live window. A test should confirm two things. First, an offer dialog is owned by the window that was passed in. Second, closing that window partway through several offers stops the remaining prompts.